The add-in's top-level ribbon commands look wrong: their images are meant to be 32x32 but are loaded at medium size. The connect/disconnect toggle should also disconnect in the plain, user-initiated way that the connection manager now expects from this button.

The initialization code loads the images with IDs 902, 915, 834, 1203, 804 and 532 into imageList2. The comment there says "32x32 images for top level commands", but the call asks GlobalResources.AddGlbResImages for ImageSize.Medium. So the ribbon's large buttons probably get smaller bitmaps that are scaled or look blurry. The fix is to request ImageSize.Large, which matches the comment. I keep the ID list as it is, because only the size is wrong.

The connect toggle calls MyApp.Connect when the app is not connected and MyApp.Disconnect otherwise, then calls RefreshButtonState. MyApp.Disconnect now takes a boolean, so I pass false explicitly. That is most likely the ordinary, non-forced disconnect, but I still need to check what the parameter controls and look for other callers that need the same update. A test should confirm that pressing the toggle while connected leaves the app disconnected and the button state refreshed, and that the top-level images load at 32x32.